The routine that copies server data into the device database behaves unevenly. For the first five tables (employees, options, authority items, authority settings, offices), a failed server read is not treated as a stop. The copy carries on as if data were there, unlike the later steps, which close the device file and end the run. Separately, the event price copy can return the same event more than once when several of its products or customers match the filters. I want every step to stop cleanly on a failed read, and each qualifying event to be copied exactly once.

Each step of the copy builds a SELECT, fetches it with GVar.Db.GetDataTable, and then fills a device table. From the department step onward, a null result closes the device file with sdfDB.CloseDB(true) and returns. The comment there says that from this step on, a null result ends the whole copy. The five earlier steps only check for non-null, and only to print their progress message. On null they log nothing and fall through into the row loop with a null table. That probably throws partway through, and the device file may be left open. It certainly skips the clean stop that the later steps give.

For those five steps, I'll turn the check around so it matches the later pattern. On null, the step closes the device file and returns. Otherwise it logs and continues. The message then moves out of the conditional, since it is only reached when data exists. After this, a failed read at any step leaves earlier tables with their rows, gives later tables nothing from this run, and always closes the file. The department comment can then say "as in the steps above" rather than "from this step on", because that is now true.

The event_price query has a different bug. When categories are selected in pclsString, it INNER JOINs event_x_product and product_m. When optCusSendCharge is checked, it INNER JOINs event_x_customer and customers. The comments describe these joins as a filter, but a join multiplies rows. An event with two products in listed categories appears twice. If both filters apply, an event with two matching products and three matching customers appears six times. Every column comes from s, so the copies are identical. Inserting them into the device table will probably produce duplicates or break on a key. That needs a look at the insert code, but either outcome is wrong.

I could add DISTINCT to the select. However, the comments already define these as existence tests, and IN subqueries express that directly, with no change to the shape of the result. So the FROM is followed by WHERE 1=1. Each optional filter becomes AND s.nidx IN (SELECT ep.nidx FROM event_x_product AS ep INNER JOIN product_m ...). The customer filter is built the same way from event_x_customer and customers. Each subquery keeps its existing join condition. That includes the category list or the charge_code comparison inside the ON parentheses, with one more closing parenthesis for the subquery. The 1=1 anchor lets either filter, both, or neither be appended without tracking which one comes first.

The semantics stay as the comments describe. An event with no event_x_customer row is still left out when optCusSendCharge is on. When both filters apply, an event must pass both. I'll only change the comment wording from "inner joins" to "subqueries" and from "joins" to "filter". When pclsString is empty and the option is off, the query becomes the plain table read plus a harmless WHERE 1=1. I need to get the parentheses right on both branches, because a miscount only shows up as a server-side SQL error at run time.

A test should check several cases. An event with several products in listed categories is copied once. An event with several matching customers is also copied once, and so is an event matching on both axes. An event whose only products fall outside the listed categories is excluded. With neither filter on, every event is copied. For the early steps, a forced null read at, say, the options step should leave the employee rows in place. It should leave every later table empty for this run, close the device file, and raise no exception.